After an exchange is updated inside a family, the refreshed geometry is not centred at the origin the way it was when the family was first imported, so the updated content is placed inconsistently with the initial import. Separately, two documents that count as equal can get different hash codes, which can break lookups when documents are used as dictionary keys or in sets. The import and update return values should also carry meaningful tuple element names that match the document interface. Updated family geometry should land centred at the origin, and equal documents should always hash alike.

When a family is created through ImportInFamily, the geometry can be centred at the origin. The update path rebuilds the family's elements, collects them in newIdPairs and then applies parameters to them, but it never re-centres them. So an update leaves the geometry wherever the exchange placed it, out of line with the original import. My fix is to recentre right after the new elements are created and before parameters are applied. I take the element ids from newIdPairs, get their centre with GetElementsBoundingBoxCenter, and move them from that centre to a zero XYZProxy with TransformElements. I considered keeping the centre from the first import and reusing it. Nothing stores that value, though, and recentring the current geometry is what the import does anyway. Two edge cases need guarding: an update that produces no elements, and a bounding box that comes back null. In both I skip the move.

GetHashCode is a second problem. When ProjectInformationUniqueId is set, the hash is built from that id alone; otherwise it combines PathName and Title. Equals probably matches documents by path, and that needs a look. If so, two equal documents with different unique ids can hash differently, which breaks dictionaries and sets. Documents that match by path also share a title, so hashing on Title alone always agrees with Equals. It produces more collisions, but lookups stay correct.

Two smaller changes go with this. I name the ImportInFamily tuple elements newElementIds and exchangeGeometryCenter so they match the IRevitDocument interface. I also make WrapElement internal so the new element collector can fall back to it for ordinary elements. Tests should check two things. After an update, the bounding-box centre of the new elements sits at the origin, and an empty update does not throw. Two documents that compare equal give the same hash code.